The Audit application's MainWindow partial files do not compile cleanly. Their using directives pile up namespaces that the project probably no longer references or provides, such as the CalvoMex view-model, DTO, security and helper namespaces, several Audit namespaces, MahApps dialogs and a dongle driver namespace. This file should carry only the imports its code actually needs, so the build resolves, the real dependencies can be read at a glance, and unrelated packages are not pulled in. Behaviour must not change.

This partial of MainWindow, in the Audit namespace, opens with a long block of using directives. The file header describes its work as setting up tolerance values, copying session tolerances into editors and chart lines, and detaching the energy editors' handlers. That work probably needs only DevExpress Bars, Charts, Ribbon, Docking, Editors and Grid, plus the CalvoMex core, DRM and EZAnything data namespaces, Microsoft.Win32, the System namespaces, MoreLinq.Extensions and the Path and Color aliases. The other imports, including Audit.Models, Audit.MesBase, Audit.Security, most CalvoMex.* sub-namespaces, MahApps dialogs and the Alert alias, probably point at namespaces that do not resolve, or at nothing this file uses. They stop the build or hide the file's real dependencies.

I will delete the unneeded imports rather than add project references to satisfy them. Adding references would pull back dependencies the code does not use. The sibling MainWindow partials get the same cleanup. Along the way, MoreLinq's MaxBy calls there gain First(), because MaxBy yields a sequence rather than a single element. One partial also drops the IComponentConnector and IStyleConnector declarations and resets the stream position before building the report.

The risk is a type that resolved only through a removed namespace or through the Alert alias. Before finishing I still need to check every remaining identifier in this file, especially any use of Alert, the MesBase models and the security types. Changing the set of imports can also change extension-method resolution, for example MoreLinq.Extensions against System.Linq, so overloads need a look. The check is a clean build with no change in behaviour. A smoke test should confirm that tolerance values still appear in the editors and on the chart lines.